The demo program and the scene tests step the simulation with a hard-coded frame length of 0.02 s. That length is meant to match the engine's fixed timestep, but if the fixed step is ever changed the frames drift out of step with physics. Every stepping call should follow the configured fixed step instead.

Right now the truck demo in Program calls Host.Frame(0.02f) in three places: once before the hit loop, after each bullet collision, and in the wait for ObjectiveCompletePanel. The SceneTest.Play helper also divides by 0.02f to count frames and then steps by that amount. Many tests call Play(0.02f) to mean "run a single frame." All of this relies on 0.02 happening to equal Time.fixedDeltaTime, and nothing ties the two together. I'll use Time.fixedDeltaTime everywhere instead of adding another local constant. That keeps one source of truth, and the frames stay aligned with FixedUpdate even if the step is set to something else.

There is an edge case in Play. It rounds seconds / Time.fixedDeltaTime, so a long duration still comes out as a whole number of fixed steps. Single-frame calls become Play(Time.fixedDeltaTime), which is exactly one frame. The test comment also has to drop the literal. The existing tests should pass unchanged as long as the fixed step stays at 0.02. The timing checks such as AssertTurnsTrueAfter are what would reveal a mismatch if someone later changes the step.